When a seller is saved with an address, the code decides which of the profile's addresses is the "current" one (the one the seller's address form shows) in two separate places: once to check whether the submitted address has changed, and once to pick the row that gets moved into the address history. The rule is written out twice in full. If the two copies ever drift apart, the check could compare against one address while a different one gets replaced. The rule should be defined once so both steps always agree, with no change in behaviour.

In the save path, when the id isn't "0" and an address is given, the code first runs a query that takes the profile's top row from user_addresses, ordered by isDefault DESC then addressID DESC with LIMIT 1, wrapped as a derived table. It returns that row's addressID only if address, street, area, cityID, countryID and postalCode are IS NOT DISTINCT FROM the submitted values. If the seller is new (sellerID 0) or that check returns "0", it writes the address. For an existing seller it also prepends a CTE that deletes the current row, selected by the same ordering written out again, and copies it into profile_addresses before Order.AddAddress runs. Nothing ties the two copies of "current address" together, so a future edit to one, such as a different tie-break, would quietly break the other.

I'll pull the selection into one private constant that returns just the addressID and interpolate it into both statements. The comparison then becomes a plain lookup on user_addresses by addressID equal to that scalar subquery, plus the same tuple comparison. That reads more simply than the derived table and shares the exact text with the delete. A SQL view or function would also work, but it would need a schema change for something that only this method uses, so a string constant is the lighter choice. Since @profileID is already bound from seller.address in both calls, the constant can use that parameter as it is.

On edge cases: if the profile has no addresses, the scalar subquery yields NULL. addressID = NULL then matches nothing, so the check still finds no row, as the empty derived table did before. The check should return "0" and lead to an insert, but that rests on Data.Write's behaviour for empty results, which I should confirm. A test should cover four cases. Saving an unchanged address writes nothing. A changed address moves the default (or else the newest) row into history. A profile with no addresses gets one inserted. A new seller gets an address with no delete.